When several objects lie under the cursor, the click sensor reports the matching object that is farthest back rather than the one the user actually clicked on. It should report the nearest matching object, the one visibly under the cursor, so that clicks go where users expect.

Right now the sensor calls IntersectService.Instance.Pick at the cursor position and walks every hit in the collection. The outer loop never breaks, so each matching hit overwrites myNode, and the node reported comes from the last match. The existing comment says exactly this. Since the hits come nearest first, the last match is the one hidden farthest behind, which is wrong.

I can make the outer loop stop as soon as myNode is no longer null. Checking at the top of each pass keeps the inner Targets and parent matching unchanged and avoids adding breaks inside the nested loops. This assumes myNode starts out null for each pick, which I should confirm. If nothing matches, the loop runs to the end as it does now. The sibling sensor that follows the same matching rules needs the same fix, and its comment needs updating too. A test should place one box behind another under the cursor and check that the front one is reported, both with a Targets list and without one.